Printing barcode labels on a printer whose brand is set to Zebra fails today. The Zebra path goes through a label builder and a raw-printer sender that both just throw "not implemented", so no label comes out. Zebra users should get one ZPL label per requested copy, sized to the chosen label dimension, with the item name, the price rounded the way the store rounds amounts, and the barcode. Printers of any brand the software does not support should warn the user and still print a basic label for each item, instead of failing or printing nothing.

Two helpers stop the Zebra route. `BarcodeUtil.GetZebraPrint(itemName, barcode, price, currency, dimension)` throws `NotImplementedException`, and so does `RawPrinterHelper.SendStringToPrinter`, so `ZplBarcodePrint` cannot finish for a Zebra brand. Its brand dispatch also has a problem. The branch after the Zebra case is guarded only by `!fileName.Equals("7622")` and then checks `isOtherPrint` inside. Because of that it catches cases it was not meant to catch, and the branches after it are probably never reached. I will add `isOtherPrint` to that outer condition so the branch runs only for the case it handles. The dispatch code around it still needs a look to confirm nothing else relied on the wider guard.

For the label I will build plain ZPL for a 203 dpi printer. I will convert centimetres to dots with rounding rather than hard-coding pixel sizes, so that each dimension maps cleanly: dimension 2 is 4.00 × 3.10 cm and anything else is 5.90 × 3.81 cm. Text height is a tenth of the label height. The name wraps in a field block of up to two lines, the price line sits under it, and the Code 128 barcode uses whatever height is left. Sending goes through the winspool API as one RAW document, with the string encoded in the ANSI code page. The alternative is printing through the driver, but it would rasterise the ZPL as text. `SendBytesToPrinter` returns true only when `WritePrinter` succeeds and writes every byte. The printer handle is closed even when starting the document or page fails.

Pricing is the part that is easy to get wrong. The price has to pass through the store's rounding, `LoginSystem.Instance.AmountPointCount` together with `RountType1`, before it reaches the label. Whole values must stay short, so "2" prints as "$ 2" and not "$ 2.00". Each copy in `PrintCount` becomes its own label job.

The tests drive `ZplBarcodePrint` through the `ControlHost`, which writes printer output to a file named after the printer and records message boxes. That means the test file needs `Retail.BusinessLayer` for `LoginSystem` and `Retail.Object` for `E_RoundType`.

The Zebra test sets two decimal places, rounding up, and the second dimension. It then prints Milk at "1.231" with two copies and Tea at "2" with one copy. It should pin down that there are three labels and that each one carries `^PW320^LL248`. The first two must show `$ 1.24` and barcode 880001, and the third must show `$ 2`. A second test uses an unknown brand, "Acme". It should assert the single warning, "This printer brand is not supported. A basic label will be printed.". It should also check the exact basic ZPL text, with one label per item even though Milk asks for three copies, so the existing behaviour of the fallback branch stays fixed.